The chart window's Draw/Zoom selector lives in the toolbar. Under Mono, the form's font scaling can move it away from where the toolbar put it. Callers also have no way to learn when the user switches between Draw and Zoom. The selector should keep its toolbar position while still being resized, and it should report when the choice changes.

The control is a small UserControl holding radioDraw and radioZoom at fixed bounds, with Zoom checked by default and a size of 126 by 24. It is hosted on a tool strip. When the form scales for its font, Mono probably treats the hosted control as a child of the strip and runs the default ScaleCore, which scales the Location as well as the Size. The tool strip host is what should place it, so that shift is wrong. I plan to override ScaleCore so it only multiplies Width and Height by dx and dy and passes Scale on to each child radio button. That way the layout inside the control still grows with the font. Pinning the location some other way would fight the host's layout.

Separately, the chart needs to react when the mode changes, so I'll add a public ZoomChanged event. It is raised from radioZoom.CheckedChanged. Because the two buttons are mutually exclusive, every switch fires it exactly once, whichever button is clicked. A test should check that scaling leaves the control's position alone and that toggling the mode raises ZoomChanged.